In the GUI drawing code, the local that holds `Event.current` is named `rmbE`, which suggests the right mouse button. It is actually checked for the middle button (index 2), and the same event is then passed to the keyboard reader and the map pointer reader. The name misleads anyone reading the input flow. It should say what the value is, with no change in behaviour.

At the top of the GUI draw method I store `Event.current` in `rmbE`. While `_inGame` is set and the button is 2, a MouseDown or MouseUp on it is consumed so that no IMGUI button reacts. The comment already says index 2 is the middle mouse button, so "rmb" is simply wrong. Further down, after the early-return screens, the same variable goes to `ReadArmyGroupKeys` and `ReadMapArmyPointer` along with `panelRectLastFrame`. Those calls read keys and pointer input generally, not a single button, so a button-specific name fits nowhere. The conventional IMGUI name is `e`, and I'll use it at every place the variable appears.

This is only a rename inside one method. The button check, the `Use()` call and the arguments passed down keep their order and meaning. I still need to check that no other local named `e` exists in this method, for example a lambda parameter or a catch variable in the trace block, since that would shadow or clash. Nothing outside the method refers to this local. Related cleanups are going on elsewhere, such as `wasEnabled` and `attackerShips`, and they are independent of this one. No new test is needed beyond checking that the code compiles and that a middle click in game still does not trigger buttons.